Several server components set VISA status codes and attribute IDs as bare numbers, such as -1073807298 and 1073676314. Readers cannot tell what these values mean, and copies can drift apart. The code should name these values so the intent shows and matches across components.

In the USB component, the status is seeded with -1073807298 before ViOpenDefaultRM overwrites it. ViSetAttribute is called with 1073676314, and only a trailing comment tells the reader it is VI_ATTR_TMO_VALUE. The same -1073807298 appears in the RemoteUsb, RemoteAsrl, GpibPci, GpibVxi and RemoteGpib components. NI488 writes that value as unchecked((int)0xBFFF003E). The IO wrapper seeds results with -1073807360. Nobody can check these against the VISA spec without converting hex by hand.

I'll use the shared VisaConstants class, since RemoteGpib already uses VisaConstants.VI_SUCCESS. I'll reference VI_ERROR_IO, VI_ATTR_TMO_VALUE and VI_ERROR_SYSTEM_ERROR from there rather than add local consts per file. I still need to confirm that those constants exist with exactly these values, that each file resolves the namespace (some need the Native prefix), and that the ViSetAttribute parameter type accepts the constant without a cast. Behavior must not change, so the only check is that each constant equals the literal it replaces: the error seed keeps the value -1073807298, and the attribute ID keeps the value 1073676314.